Several test classes each carry their own private helper that signs in as admin and picks the company and location the home page would choose. The copies are identical, apart from one that also sets the language. When the sign-in setup changes, every copy has to be edited alike, and they can drift apart without anyone noticing. I want one shared way for any UI test to start from that signed-in state, with the reports, products, back-office and transactions tests all using it. Test behaviour should stay the same.

Today ReportsTests has a private static SignedIn method. It builds a new TestHost, awaits SignIn, stores "1" for both "CompanyId" and "LocationId" through host.Store, and awaits SharedAuthService.GetActiveUserCompany before returning the host. PosBackOfficeTests and ProductsTests have a copy of the same body. TransactionsTests has one too, and it then also loads the current language through DictionaryService. Each test in ReportsTests opens with an await-using of that helper before rendering a page such as InventoryReport, CreditSalesReport or TaxDeclarationsList.

The duplication is the whole problem. These four lines are the canonical way to reach the state the home page leaves behind: signed in, company 1 chosen, location 1 chosen, and the active company already loaded. They belong on the host itself. I'll add a public static SignedIn on TestHost with the same summary comment and the same steps. Each test class then calls TestHost.SignedIn() and keeps no private copy of its own.

The other option would be a shared base class or fixture for the test classes. I'd rather keep it a static factory. The tests already manage the host's lifetime themselves with await using, and some go through tuple helpers like Shows in PosBackOfficeTests, so a factory leaves that ownership as it is. An extension method or base class would only add structure the tests don't need.

I need to watch namespaces. The copies call SharedAuthService unqualified, which works through the usings in each test file. Inside TestHost I'll use the fully qualified GaldaTra.Common.Services.AuthproviderServices.SharedAuthService so that I don't have to touch the usings of the host file. After the move, the using for SharedAuthService in ReportsTests may be left with no users. That is harmless, but it's worth a look later for tidiness. In ReportsTests the private Query helper and the other helpers stay as they are. Only the SignedIn method goes, and the call sites switch to TestHost.SignedIn().

TransactionsTests is the one that isn't a pure copy. Its helper has to keep setting the language, because its comment says an earlier test may have left a different default culture. So I keep its private SignedIn, build it on TestHost.SignedIn(), and keep the DictionaryService call. I'll update its summary to say it signs in "in the language the shell sets at start". The shared helper should not take on the language step. The other classes never did it, and adding it would quietly change what they exercise.

No new test is needed, since behaviour doesn't change. The existing suites are the check. The inventory, credit sales, sales summary, purchase, live sales and tax declaration tests in ReportsTests should pass unchanged, and so should the products, back-office and transactions suites. If one of them starts failing after the switch, the shared helper has drifted from what the copies did. The thing to confirm is that TestHost.SignedIn performs exactly the same steps in the same order: sign in, store both keys, then load the active company.